The end-to-end tests of the network configuration tool cover only the Linux device pages: scanning, locking and unlocking, network, volumes and system. They do not cover the manual host list, which should save added and removed hosts to its file. They also do not cover the recording service below a host. That service starts locked, is unlocked by logging in, and should then show its devices and ports with states that follow the server live. These paths are not protected against regressions, and the login-driven state updates come from another thread. Tests for each should be added.

Today every test opens the tool with `using (NetConfigToolApp app = new NetConfigToolApp())` on whatever thread xUnit gives it. That is enough for the device pages, because their work drives dialogs that the helper answers from a timer. The new scenarios need more. The recording service login runs on a worker thread, the forms refuse a named thread other than the program's "Main Thread", and the tree's Host events have to reach the thread the tree lives on. A test thread with no message loop and no synchronization context cannot stand in for that.

So the helper gets a static `Run(body, manualHosts, scanFindsDevice)`. It starts one STA thread named "Main Thread" with `Application.Run()` and marshals each test body onto it. Exceptions are rethrown with their original stack. An overall wait bounds the run so a wedged test fails instead of hanging. I'm making the constructor private so every test goes through `Run`. In this test class each `using` block becomes `NetConfigToolApp.Run(app => { ... })`. The body stays the same and only the wrapper changes. The alternative was a per-test STA thread, but one long-lived UI thread matches how the program itself runs and avoids a second "Main Thread". Because the dialog log now records sheets by class name and message boxes by title, the expected sequences change from "Password" to "PasswordForm".

The manual-hosts test starts with "localhost" and with the scan finding no device, so only the manual list matters. It clicks the add button, types 127.0.0.5 into the in-place TextBox, and commits with Enter. Setting Text alone does not commit, and the key handler is protected, so I invoke `OnKeyDown` through reflection. That is why the file needs `System.Reflection`. After waiting for the item in the tree, the hosts file should list "localhost" then "127.0.0.5". The test then selects the host, waits until ButtonRemove is enabled (enabling may lag the selection), removes it, and checks the file is back to just "localhost".

The two recording-service tests run against a recording server fixture, so the file imports `selraren.Tests.RecordingServer`. The first pins the states. The service is Locked with the unlock control visible. Logging in with the fixture's admin credentials opens exactly one LoginForm, leaves the service Operational, and hides the unlock control. The second unlocks and waits for port "B". It checks that the port's parent is "4SM00001" with four sub-items, then toggles the fixture's L1 state for port index 1. The port should go to Operational and back to Failure. This is the live part, and it only works if server events come back onto the UI thread.

That forces production changes elsewhere. The host item remembers `SynchronizationContext.Current` each time it connects. The login path temporarily installs that context while building the new Host, so the Host's events post to the tree's thread, and then restores the worker's own context. `UpdateTreeItem` checks `InvokeRequired` and re-posts itself, since a login thread can still change item state directly. Under Mono a bare program name isn't found beside the executable, so `SysConfigService` gets an absolute path. The list views get explicit column headers, which they likely need to show rows.

Edge cases matter here. A dialog that nobody answers is cancelled after a minute, so a bad expectation fails instead of blocking the shared thread for later tests. Any condition that depends on a thread should use `WaitFor` rather than an immediate assert. Only the states read directly after the synchronous unlock click are asserted at once.